Some local variables in the checker have misleading names, and reading the code means keeping a mental note of what they really mean. In the not-supported-parameter loop, the response key and value are called "brower…", though nothing about them is browser-specific. In the WeekDay check and the similar comma-list check below it, a flag named exceedLimit is set to true when a value is found in the limitation list, and a comment even admits that the name means "found". Please rename these so the names match what they hold. Behaviour must not change.

In the block that checks for parameters that are not supported, the loop walks responseParams. It copies each key and value into browerName and browerValue, then copies the key into paramBrower. That copy goes through the dollar, hashtag, codec and index-hashtag stripping helpers next to paramName, and the two are compared with String.Equals. The word "brower" says nothing about the data, which is just a response key. I will use name and value for the pair and paramKey for the copy that gets normalised, so it reads as the partner of paramName.

The two comma-list checks further down share one shape. They split _limitation and the value on commas. For each value item, a Boolean starts false and becomes true when some limit matches. If it is still false, the parameter name is added to IncorrectParams. The flag is called exceedLimit, which says the reverse of what it tracks, and the comment "exceedLimit actually means found" is there only to excuse that. I will rename the flag to found in both places and cut the comment down to its first sentence, which stays true. Inverting the flag's meaning could also fix the naming, but every condition would then have to flip and the chance of a slip goes up. A plain rename keeps each branch exactly as it is.

Care is needed with scope. The WeekDay branch already has variables called value and name; the loop variable is value2 and the message uses name. Calling the flag found clashes with neither. In the first loop, the new name and value live inside the for body. I still need to check the enclosing method for an outer local called name or value, because C# would refuse a nested declaration that shadows it. The outer found flag that the loop sets is assigned, not redeclared, so it is not affected. All of these variables are local, so no other file has to change.

Since only names change, the tests that exist should pass without edits. A useful check is that a response key differing only by a dollar or hashtag prefix still counts as found. Another is that a WeekDay value with one day missing from the limitation list still appends the parameter name exactly once.